Under Mono, the project details form cannot be closed while any of its number fields is empty. The empty box fails validation, keeps the focus, and the close is cancelled. Users should be able to close the form with empty number fields, and those fields should be stored as no value.

In Mono, closing the form validates every bound box. The form's load handler fills the table adapters and binds the number boxes: PovrsinaTextBox, VrijednostinvesticijeTextBox, VrijednostugovoraTextBox, IzvedbeniugovorTextBox, GlavniugovorTextBox and IdejniugovorTextBox. When one of them is empty, Mono's binding tries to convert "" to a number and fails, because it does not treat an empty string as null the way the .NET binding can be told to. The failed box holds the focus and the close is cancelled. I could change the binding options on each binding, but I'm not sure Mono honours them. The more direct fix is a Parse handler on each box's first binding, DataBindings(0), that replaces an empty string with DBNull.Value. Non-empty text still goes through the normal conversion.

Using index 0 assumes each box has exactly one binding, its Text binding, so that needs checking. The existing form test should open the details with empty number boxes, call Close, and assert that the form is disposed.